When a window object is hidden, everything under it disappears too. Because of this, a hidden parent such as a fish can't keep showing its slices, and the aquarium can't hide only its back. Hiding an object should hide its own sprite only. Each child should still draw according to its own Visible setting.

At the moment `WindowObject.Draw` returns early when `m_visible` is false. That skips the sprite and also the loop over `m_children`, so one hidden flag removes a whole subtree. What I want is for visibility to cover just the object's own sprite. I'll guard only `m_sprite.Draw(canvas)` with `m_visible` and always walk the children, letting each child's own `Draw` check its own flag. I'm not going to add a separate "hide subtree" option. Every caller I'm thinking of wants per-object hiding, and anyone who needs to hide a subtree can set the flag on each descendant. I'll reword the doc comment to match. I should probably also check whether any code today hides a parent on purpose to suppress its children, because that code will now show them.

The test needs to prove three things: a hidden parent doesn't draw itself, its visible child draws exactly once, and its hidden child doesn't draw. I'll use a sprite subclass that counts `Draw` calls, build that three-object tree, call `Draw` on the parent, and assert the counts are 0, 1 and 0.